Connecting by SSH fails when the target host, or the configured proxy server, resolves only to an IPv6 address, and it may fail when the first address returned is unreachable. Connections should work over IPv6 as well as IPv4, so users on IPv6-only or dual-stack networks can reach their servers.

Right now the connect path builds a Socket fixed to AddressFamily.InterNetwork and calls Connect with the host name (or ProxyServer) and port. An IPv4-only socket cannot connect to an IPv6 address, so an IPv6-only name fails outright. I also can't rely on it to fall back across the resolved addresses the way I want. The resulting socket then goes straight into SshConnectionWorker, along with the real host and port.

I could resolve the name myself and loop over the addresses, making a socket of the right family for each. TcpClient's (host, port) constructor already does that: it tries each resolved address, IPv6 and IPv4, and cleans up on failure. I'll take its Client socket, which also lets me drop the manual try/catch that closes the socket. The cost is that the TcpClient wrapper isn't kept. I need to check that nothing downstream depends on the socket being IPv4, in particular the proxy handling. A test should connect to a name that resolves only to ::1, and to one whose first address refuses the connection.